Many test classes repeat the same block of setup: they register the sub UI container prefab, create the resources manager and the GameMgr, and add a UIManager. Keeping these copies in step is tedious and error-prone. Every test should get the game scene's managers the same way from one place in the shared test base.

Right now, CompetitionTests builds its own copy of the game scene managers in its constructor. It registers "Prefab/Container/_SubUIContainer" with a child Camera, sets Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object, and adds a UIManager. DeckTests, DeckCreateTests, GachaTests, ShopTests, ActivitiesWorld and others carry near-identical copies. The copies drift. The order differs between files, and ActivitiesWorld names its object "GameManager" rather than "_GameManager". I'll move this setup into one protected helper on TestWorld that returns the UIManager, because DeckDetailTests and ActivitiesWorld keep that reference. The prefab registration goes into its own helper too.

In CompetitionTests, the call comes right after the NetworkManager is created and before the arena data is set, the same spot the inline block had. The order is mostly the same in the other files too. ShopTests is different: there the resources manager was set up before the NetworkManager, and the UIManager, prefab and GameMgr after it. I'll need to check that none of them depends on the old order. The existing tests passing should be enough to pin down that the behaviour is unchanged.